The default CJC constant temperature of 27 °C is written as a bare literal in two places: in the thermocouple sensor's constructor and in its reset path. These can drift apart. The default should be defined once, so construction and reset always agree.

Right now the constructor builds the CJC constant temperature with a literal 27 as its initial value, after the metric units and AbsoluteZeroInCelsius/PositiveInfinity. The reset method calls CjcConstantTemperature.UpdateRangeAndValue with another literal 27. Only a comment ties the two together. If someone tunes one and not the other, a reset would land on a different value than a fresh instance. I'll reference a single named default on SensorCapabilities from both places. It probably belongs next to the other capability values there, and I need to confirm that constant exists or add it with the value 27.

The reset still keeps the current Minimum and Maximum and the DefaultUnits metric units. The CJC source and sensor source stay untouched, so only the value's source changes. The comment mentioning 27 °C can stay or point at the named default.

A test should check two things: a new instance's CjcConstantTemperature value equals SensorCapabilities.DefaultCjcConstantTemperature, and after the value is changed and reset, it returns to that same default with the range unchanged.